When a user clears a numeric box in ZalmeDor.Controls, the value does not change. On leaving the box, the old number comes back. An empty box should count as 0, provided 0 is an allowed value, so users can blank a field to zero it.

Today OnTextChanged sets m_Value only if decimal.TryParse succeeds with NumberStyles.Number under CurrentCulture and IsAllowed accepts the result. An empty or whitespace-only string fails TryParse. Clearing the box therefore keeps the previous value, and according to the doc comment the last value is restored when focus leaves. To a user, clearing the box looks like it did nothing.

The fix is to treat text that trims to empty as 0m. The simplest way is to start the value at 0m and short-circuit before TryParse when Text.Trim() is empty. The IsAllowed check stays in place, so a box whose allowed range excludes 0 still restores the last value. Whitespace-only text counts as empty too. The doc comment needs a matching update. A test should clear the box, check that the value becomes 0 and that ValueChanged fires on the binding control, and check that a range without 0 still restores the old value.